Several host-driven game tests each carry their own copy of the loop that plays a blueprint to completion by tapping visible voxel nodes, and one test class has a private helper for it. The tests should share one way of building the model, so a fix to that procedure lands everywhere at once.

Today this social-challenge test, after the constructor starts playing, takes the blueprint's voxel positions from BluePrintDefinition.VoxelsDef. It loops once per position, picks the first visible and active VoxelNodeController whose neighbor position is in the model, and sends MouseDown then MouseUp through InputManager, running briefly between taps. The same block appears in the hypercube and win-popup tests, and another class keeps it as a private static Build. I plan to put one protected static BuildModel on the HostTest base and call it from all of them. It should return the model positions, because one test checks CurrentCorrectVoxels against model.Count afterwards.

Here I only replace the block with a call and drop the local model, which nothing later reads. The private Build goes away and its callers switch to BuildModel. Behaviour should not change, so the existing win-popup assertions already pin it down. Since BuildModel names the input manager as Game.Inputs.InputManager, I still need to check whether the tests' using directives are still needed.